The data-access classes in WELVAVEX.Planillas read DataRow values with Field<T> and then cast the result again to the same type, or wrap it in a same-type Convert call. These no-op casts and conversions clutter every Record_Col mapper and the next-consecutive lookups. They make the code look as if it handles type coercion when it does not. The readers should be cleaned up without changing what any of them returns.

In the range-of-garnishment mapper, Record_Col, each column is read with Field<decimal>, Field<DateTime> or Field<int>, and the already typed result is then cast with (decimal), (DateTime) or (int). The next-record lookup does the same thing: it reads the first column of the first row with Field<int> and casts it back to int. These casts do nothing. Field<T> already returns T, throws on a type mismatch, and throws on DBNull for non-nullable types. That is not the failure the existing comment depends on: an empty result throws on Rows[0], and the catch returns -1. Dropping the casts keeps the values, the exceptions and that -1 path exactly as they are.

I won't turn these reads into real conversions with Convert.ToDecimal or similar. That would quietly start accepting other column types and change which failures reach the catch. The sibling classes get the same cleanup, including the same-type Convert.ToInt32 and Convert.ToDecimal wrappers. A short read that is then added to an int must still widen correctly. Any cross-type conversion, such as turning a double into a decimal, stays in place. A mapping test should confirm the fields are unchanged, and that an empty procedure result still yields -1.